In the results tree for transverse bulkheads, the "Transverse stiffeners (<frame position>)" node is built with a scantling filter that uses a stiffener-group type, not the individual transverse stiffener type. The rule-check results for transverse stiffeners therefore don't match up with the scantlings they belong to. Users browsing bulkhead results can end up with a stiffener node that shows nothing or shows the wrong things. The node should list transverse stiffener results per panel, the same way the other scantling nodes do. The file also carries several unused using directives, which should be cleaned up.

For each transverse bulkhead result, this command builds a "Transverse stiffeners ({FramePos})" node as a ScantlingResultSplitAmongPanelsNodeDefinition. Its descriptor is ScantlingNodeDescriptor(ScantlingType.TransverseStiffenerGroup, NodeRole.DefaultScantlingTypeNode), and it reads the "TRVStiffenerSummary" table under "Summary/{CrossSectionName}/{PanelScriptId}". The rows in that summary are keyed per panel and per stiffener. So the filter most likely needs the individual ScantlingType.TransverseStiffener, not the group type. With the group type the node is probably resolved against the wrong set of scantlings. The related tree builders appear to be moving to more specific types in the same way, for example StiffenerConnection becoming ConnectionOfStiffenerToPSM in the bulkhead tree. I'm following that direction rather than trying to make the group type work.

The fix is to swap the enum value and leave the node name, path, table name and split-among-panels setup exactly as they are. The other option would be to keep the group type and handle groups further downstream, but that puts a special case into shared code for a single node. Two things still need checking. First, whether anything else in the project still builds nodes with TransverseStiffenerGroup and expects the same behaviour. Second, whether the enum still contains that member at all, given the other ScantlingType renames. While I'm in this file I'll drop the usings it no longer needs: the plugin Attributes namespace, Stiffeners, the ResultsTreeViewPlugin Services namespace, PluginInterfaces, TreeDataModel, Panels and the PanelCalcComponent model. I'll rebuild afterwards to confirm that nothing in the file actually depended on them.

A test should build the bulkhead result tree for at least one frame position and assert that the transverse stiffener node's descriptor uses ScantlingType.TransverseStiffener with NodeRole.DefaultScantlingTypeNode. It should also check that rows from the TRVStiffenerSummary table are split by PanelScriptId into the correct panels. The new cross-section results tree tests, with their stub container and row metadata, are probably a good base for that.